The 30624 protocol form and the SPI form each carry their own copy of the code that fills a value combo box with 0, 1, 2… and its hex twin with the matching "&H00"-style entries. The 30624 form also writes the run/hold current hex list by hand. These copies format hex values in slightly different ways, and they can drift apart as new forms are added. I want one shared way for every form to fill these paired value/hex selectors. The entries shown to the user should stay exactly as they are today.

In frm30624_Pro, the load code fills cmbRunCurrentHex and cmbHoldCurrentHex with a hand-written loop over strCurrents. A private FillValues(cmbValue, cmbHex, intLast) fills the Vmin, Vmax, Acc, AbsThr, DelThr and StallCount pairs from 0 up to intLast inclusive. It formats with String.Format("&H{0:X2}"). frmSPI_Pro has its own private RegisterHex, which uses Hex plus PadLeft(2, "0"c), and its own FillIndexCombos, which takes a count rather than an inclusive last index and allows Nothing for the value box. That is the same job done three ways. I'll move RegisterHex and FillIndexCombos into modControl as public members and point both forms at them. SelectFirstItems already lives there, so the module is the natural home. I'm choosing FillIndexCombos over FillValues as the shared shape because its optional value box covers the current combos, where only the hex list is generated.

The switch from an inclusive last index to a count is the main trap. Every call to FillValues with 15 becomes a count of 16, and StallCount's 255 becomes 256. The current combos pass strCurrents.Length directly, which matches the old 0 To Length - 1 loop. For the values used here the two formats agree: both give two uppercase hex digits, so 255 is "&HFF" either way. Neither pads beyond two digits, so larger values would also come out the same. frmSPI_Pro's existing unqualified calls to FillIndexCombos should resolve to the module once the private copy is gone, but its remaining uses of RegisterHex still need a look to confirm they resolve the same way. LabelHex stays private there.

A test should fill a pair of combos and check several things: the item counts are 16 and 256; the last entries are "15"/"&H0F" and "255"/"&HFF"; the current hex combos have one entry per current string; and passing Nothing for the value box leaves only the hex box filled.